Across the Paradigm plug-in, the reader settings are held as a loose type and cast to ReaderSettingsBase, ISMPReaderSettings, IParadigmFilterMaxReaderSettings, IMultimodeSettings or IMaxlineSettings at nearly every use. A wrong object would only fail at run time with an invalid cast or a null from an `as`, and the noise hides what the code does. The settings should carry one type that offers all of these members directly, so mistakes show up at compile time. Read, import and processing behaviour must stay the same.

Today mCurrentReaderSettings, and the mSettings and mEditReaderSettings fields elsewhere, are declared as something that needs a cast for every member access. GetReaderSettings and the settings-creation path cast to ReaderSettingsBase. ImportPlateType casts to ISMPReaderSettings for MicroplateGroup. UpdateReadIndexString casts to ReaderSettingsBase for ReadType. The start-read path casts to IParadigmFilterMaxReaderSettings for GetStartReadEventArgs. The data processing casts to IMultimodeSettings for ProcessDataFactory.Generate. The root cause is the declared type. I plan to declare these fields as the concrete Paradigm settings type, which probably derives from ReaderSettingsBase and implements all of those interfaces. Then every cast disappears, and I avoid adding helper properties that return each interface view, which would only move the casts around.

That declaration change belongs in other parts of the file and in other files, and I still need to check each assignment to these fields. Anything that assigns a plain ReaderSettingsBase now has to produce or cast to the concrete type once, at the boundary. I should also check that no code path ever supplies settings that lack one of these interfaces. The comment above GetStartReadEventArgs about the cast needing IParadigmFilterMaxReaderSettings will be stale and should be reworded.

One edge case needs care. In the read-start code, the test `(mSettings as IMaxlineSettings) != null` turns into a plain `mSettings != null`. With the stronger type those are equivalent only if every instance really is Maxline settings. Tests should pin down that a simulated and a real read still start. They should check that the cartridge-position flip of IsReadFromBottom still happens, that kinetic settings still give an index of 1 in UpdateReadIndexString, and that ImportPlateType still returns false.